The hero panel works out the next talent DPS multiplier level with a literal 25 typed in twice. If the level step for the talent multiplier ever changes, this panel would silently disagree with the rest of the game. The step should come from one shared definition.

In the HeroPanel code that sets HeroTalentDPSMultiplierNextLevel, I take the hero's current HeroLevel, get its remainder modulo 25, and add 25 minus that remainder. That always moves to the next multiple strictly above the level, so an exact multiple like 50 goes to 75. The 25 is a bare literal used twice. The step is a game rule, not something local to the panel. The comment above the calculation also uses 25 in its examples.

I want the step in ClientConstants as TALENT_DPS_MULTIPLIER_LEVEL_INC, and I'll use it in both places. That way the modulo and the increment can't drift apart. I'm keeping the arithmetic as it is, not rewriting it as a ceiling division. The "exact multiple still advances" behaviour is deliberate, and the comment depends on it. ClientConstants needs that constant declared if it isn't there already. Any other code that hardcodes 25 for this rule probably needs a look too. A test should confirm that 30 gives 50 and 50 gives 75 with the constant in use.